The default start position is written out as a raw coordinate literal with a "Vinewood Sign" comment, even though the file already keeps its named locations as static positions. The two colour values for the summit pillar marker also have opaque names. Tidy both so the code reads clearly, without changing what players see.

StartPos is initialised with its own hand-typed vector (300, 190, 104), while the other landmarks, such as FarPos and SummitPos, are static readonly fields at the top of the class. A VinewoodPos field is already there, so the start point should refer to it rather than repeat the numbers. Two copies of one location can drift apart if someone edits only one of them. Before I switch, I still need to check that VinewoodPos holds the same coordinates as the literal. If it doesn't, the default spawn moves, and I have to decide which value is correct. StartPos stays an ordinary mutable field, because StartHeading and the code that assigns StartPos elsewhere probably still depend on that.

In the marker code, pillarA and pillarB are the values passed as the red and green arguments of DRAW_MARKER, with blue fixed at 40 and alpha at 70. Renaming them to pillarRed and pillarGreen makes the comment about the green-versus-orange pillar readable at the call site. The conditions and values stay the same, so rendering does not change. There is nothing to test beyond a quick in-game look at the spawn point and the pillar colours.